A horizontal slider whose range does not start at zero draws its fill and thumb in the wrong place. For example, with min 1, max 3 and value 2 it fills to the wrong amount. The fill should be the value's share of the min-to-max range, so sliders over arbitrary ranges display correctly.

In I_GUI_HSlider.VirtualDraw, coefficientProgress is computed as (minValue+value)/maxValue. That gives the right fraction only when minValue is 0, which is why the default 0..1 case looks fine. For min 1, max 3, value 2 it yields 1.0, a full bar, instead of 0.5. The correct normalization is (value-minValue)/(maxValue-minValue). The thumb position derives from coefficientProgress, so it follows automatically. A degenerate range where maxValue equals minValue would divide by zero. That case already needs a look separately.

While I'm there, maxThumb converts borderXMAx.y with baseSize.y, but it is a horizontal margin, so it should use baseSize.x like minThumb does. A test should build a slider with minValue 1, maxValue 3 and value 2, let it draw briefly, and assert that coefficientProgress is 0.5. The old formula gives 1 for that setup, so the test fails before the fix.